Sending a standard length to cutting in the isometric materials screen is broken. The inserts that record the cut pieces and the offcut have value lists that do not line up with their column lists, so MySQL rejects them and nothing is saved. Also, when more than one standard length is involved, the lengths that stay whole are never recorded, so that stock disappears from the list. After a cut, the pieces, the offcut and any whole standards should each appear as rows tied to the source standard. The pieces should then be cuttable again.

The first INSERT into gstpr_prod_list_despiece names eight columns: id_elementos_lista, cantidad, largo, pz_resto, origen, id_resto, usuario and fecha_alta. Yet it supplies nine values, because codigo_despiece is spliced in before the idSTD expression. The offcut INSERT names nine columns. Its value list has an empty string concatenated between the quantity and std_con_resto, which leaves ", , " in the SQL. It also has one value too many. Both statements fail, so cutting never writes the pieces or the offcut. As written, every position after pz_resto is shifted by one anyway.

The fix is to make each value list match its column list, not to add or rename columns. In the pieces row, origen takes IIf(idSTD = -1, "Null", idSTD) and id_resto stays Null, so I drop codigo_despiece. In the offcut row I drop the empty slot, so largo becomes std_con_resto with cantidad 1. Origen again points at idSTD, and pz_enteras stays Null. Pointing origen at idSTD is what lets a later cut find its source, and the test's follow-up query on origen = piezas relies on that.

The standards that are not cut are counted in restalist, but nothing persists them. After the conditional offcut block closes, I add a separate check on restalist > 0. It inserts one row with cantidad restalist and largo longitud_total_disponible, with origen set the same way. It has to sit outside the offcut condition, because whole standards exist whether or not an offcut is produced. It also has to run before cnx.cerrarConexion(). Decimals keep the existing comma-to-dot Replace so a comma culture does not break the SQL. restalist is probably an integer, but if it can be fractional it needs the same treatment, which still needs a look.

The test should pin the full set of rows with origen 851, ordered by largo and cantidad. That set is 1x1500 for the offcut, 3x1500 for the pieces and 1x6000 for the remaining whole standard. The 851 source row should have pasa_a_despiece set. Then cutting two pieces of 1000 from the 3x1500 row should succeed without a message box and produce a row of cantidad 2 whose origen is that pieces row.